The text splitter misbehaves in several ways. A negative line count passes validation. Running a split twice makes the output files grow, because new lines are appended to what is already there. When the line count divides the file evenly, for example 9 lines at 3 per file, the preview predicts one file too many. The source file also seems to stay open after it is read. Splitting should reject counts below one, replace earlier output, and predict the right number of files, so that repeated runs give the same clean result.

The click handler reads the count with Int32.TryParse and rejects only non-numeric input and exactly 0. A value like -5 gets through to cutTxt and would make a nonsensical split. Tightening the check to lineNumbers <= 0 keeps the same message and states the real rule, that each file needs at least one line. I will update the comment next to the check to match.

cutTxt builds each output name from the index plus filen and opens it with a StreamWriter whose append flag is true. The same is true for the final file. On a second run in the same working directory, file 0, 1 and so on get the new lines added after the old ones, so the results are wrong. Setting the flag to false overwrites the files and makes each run independent. Both getTxtProperty and cutTxt read through fileRead and never close it, which probably leaves the source locked until collection. Closing it once reading is finished is the smallest fix. A using block would be tidier, but it would restructure more than this needs.

The estimate code computes page as fileLines/setLines + 1. That is right for 10 lines at 3 per file, giving 4, but wrong for 9 lines at 3, where it also gives 4 instead of 3. If cutTxt relies on that same page value, which seems likely, it writes page-1 full files and then a last file taken from lastRow onward. When the lines divide evenly, that last file would be empty. Changing the formula to (fileLines - 1)/setLines + 1 gives a ceiling division. For an empty file, C# integer division truncates -1/setLines to 0 for setLines above 1, so page becomes 1. I still need to check that a one-file case leaves tempPage and lastRow at values that name and fill the final file correctly. The comment needs the corrected examples.

Tests should check several things. 9 lines at 3 should give exactly three files of three lines each, with no empty fourth file. 10 lines at 3 should still give four files. Running the split twice should leave identical contents. Zero and negative counts should be rejected. After a split, the source file should be openable for writing.